The showcase's ZIP demo has no automated test, so a regression in its "Click to Generate ZIP File" button could go unnoticed. We want a test that clicks it and confirms the saved file is a valid archive whose single entry reads "Hello World".

The test class already drives file-saving demos through the SHOWCASE_SAVE_FILE environment variable. The existing save test points that variable at a temp path, clicks the demo's button and reads the file back. Zip_Demo builds an archive in a MemoryStream holding one entry, HelloWorld.txt, containing "Hello World", and passes the bytes to SaveFileDialog.SaveToMemory. Probably the same variable redirects that save, so I can reuse the pattern: a random temp path, ButtonOf on the opened Zip_Demo, then PerformClick.

To check the result I open the file with ZipFile.OpenRead, which needs System.IO.Compression. I use Entries.Single() so the test fails if the archive holds anything other than exactly one entry, and I compare that entry's decoded text to "Hello World". I do not check the entry name, so the test covers the content, not the naming. I dispose the archive before File.Delete so the delete does not hit a locked file.